Several browser behaviours are broken. Picking an address from the address box's drop-down list does nothing. When a page finishes loading in a tab that is not being shown, the title ends up on whichever tab is showing instead of on its own tab. Closing a tab leaves its page and browser alive in the background. Pages should open where the user expects, titles should land on the right tab, and closed tabs should release their resources.

Today ComboBox1_SelectedIndexChanged reads the current tab's Url, calls ToString and discards the result, so choosing an entry navigates nowhere. I make it call Navigate with ComboBox1.Text on the selected tab's browser. In Done, the tab title is written to TabControl1.SelectedTab, so a background tab that completes renames the visible one. I write the sender's title to the sender's Parent, which is the tab whose browser actually loaded. The window title and ComboBox1 still read from the selected tab, and that is right: a background load should leave the shown tab's address alone. The tab close handler calls RemoveAt but never disposes the page, so I keep a reference and call Dispose on it afterwards. The new-window handler builds a bare WebBrowser that is never added to anything. I route it through Button6_Click and navigate the new tab's browser instead. The tab drawing code also mixes in GetTabRect after computing tab_rect, and it leaks the font and StringFormat, so I fix both.

For tests, I extend the combo box case so that it adds a third item, selects index 0, and asserts that the page URL follows. A new test opens a second tab, starts a load there, and switches back to tab 0 before the load completes. It asserts that tab 1 carries the document title and that ComboBox1 still shows about:blank. The close-tab test asserts that the removed browser control IsDisposed.